The string-splitting helper in the binary keyword code takes its remainder as a `ref` parameter. Every caller therefore has to declare and initialise a variable just to receive a result, and nothing signals that the method always sets it. The helper's signature should say plainly that the remainder is an output, and the keyword-parsing callers should keep splitting fields into field, field2 and other text exactly as they do now.

`DivideString`, in both its char-separator and string-separator forms, returns the part of the string before the first separator and hands back the rest through `remainder`. Its documentation says the remainder is null when there is no separator, and that a null input gives null for both parts. The method therefore assigns `remainder` on every path and never reads what the caller passed in, so `ref` is the wrong contract. I am changing both overloads to `out`. In the parser, the calls that split `field` into `field2` on a space and then `otherText` on `SEP_OTHER` need `out` instead of `ref`. That covers the `TypeField2` branch, the `OtherTextEnum`-only branch and the 9990 branch. Any earlier initialisation of `field2` and `otherText` that only existed to satisfy `ref` is probably redundant, and I need to check where they are declared.

Behaviour should not change. `out` only adds a definite-assignment guarantee, so I still need to confirm that the method body assigns `remainder` on every path, including the null-input path, or it will not compile. Other callers elsewhere also need to switch to `out`. Tests should pin down the documented cases for both overloads: a single separator, repeated separators where only the first splits, no separator giving a null remainder, and null input giving null for both.